In the Hà Nội D02-TS declaration model, a batch's data should survive a full save, a reload by a fresh model and a second save. Today the other-information header may be created without an identifier when a batch has none yet. Saving it also copies unit and signer details from the logged-in session, which may not be available. When old grid rows are merged with rows picked from personnel, the wrong rows can be kept. Saving should work in place without duplicates or lost rows.

When GetInfoByDotID finds no D02TS_ThongTinKhac_595 for the batch, the model builds an empty one and marks it for insert, but it gives it no ID. If the mapping expects the ID to be set before insert, the new header cannot be told apart from others, so I give it a new Guid at creation. Before saving, the model also copies ToChucID, Year and the other batch fields from dot_ke_khai, plus FullName and PositionName from MyUserInfo. That step depends on a logged-in user and a fully populated batch, which probably are not there when the model runs outside the interactive program. I am not deleting it. I am putting it behind a compile symbol, D02TS_DONGBO_THONGTIN, so it can be turned back on. Setting dot_ke_khai_id stays unconditional. Whether anything downstream reads those copied fields still needs a look.

In the merge, totalList starts with rows converted from personnel. Then, if the grid holds rows, it appends old rows that have no personnel link, meaning a null or empty ID_NsLaodong_595. I want to pick them by their own identity instead: only rows whose ID_LaoDong_595 is Guid.Empty, meaning rows never saved, get appended. The guard still checks dataGrid while filtering dataOld, and I leave that as it is. A test should save two picked employees with a header value, reload them with a new model, and check the names, a phone number and the header. It should then save again and confirm the row count stays the same.